Importing a file that is not a valid zip archive (for example plain text renamed to .zip) is not handled gracefully. The user should get the "archive may be damaged" message, then the usual refusal, with existing data left unchanged, just as for foreign zips.

In WhichSystem, ZipFile.Open sits outside the try block. Only the entry lookups are guarded by the InvalidDataException and catch-all handlers. A file that is not a zip at all fails inside ZipFile.Open itself, so the exception escapes WhichSystem and the damaged-archive message never appears. What the caller does with that exception still needs a look, but it probably is not the intended refusal. The fix is to move the try so it wraps the using around ZipFile.Open, with the kv table declared before it. Catching at the call site instead would duplicate the messages that WhichSystem already owns.

The existing test for refusing foreign zips and bad CSV lines should also write a non-zip file to the temp folder and import it, answering OK twice. It should pin the exact message sequence: the import title, "アーカイブファイルは破損している可能性があります.", and then "このファイルは でんとりくん のデータではありません.". The test already covers data staying unchanged, and that check must still hold. Its name should also mention damaged zips.